Clearing a hole reports the wrong level number and pays too many credits. Finishing the first hole says "Cleared Level 2" and gives +200 credits. The final hole saves 51 as the highest level, though the game has 50 holes. Players should see the hole number they actually cleared. The saved "level" progress and the credit reward should match that number.

Everything in the cleared flow reads `Application.loadedLevel`, which is the scene index, not the hole number. Judging by the current test results, the first hole is scene 2 and the last is scene 51, so there is probably one non-hole scene ahead of the holes besides the main menu. `MenuCleared` uses the raw index for both the "+N Credits" label and the "Cleared Level N" string. `GolfGameManager.Cleared` stores it as `level` and multiplies it by 100 for credits. I'll subtract one in all five places so the label, the saved progress and the reward stay in step. The "keep the highest level" comparison has to use the same adjusted value, otherwise it would compare a hole number against a scene index. The `loadedLevel < levelCount - 1` check that decides whether to show Next Level compares scene indices with scene indices, so it is right as it is and I'll leave it alone. A shared offset constant would be tidier, but a plain `- 1` is small and explicit.

The hole tests need updating to pin this down. Clearing the first hole should show "Cleared Level 1" and "+100 Credits", and leave `level` at 1 and `Credits` at 100. Clearing every hole should store 50. Replaying hole 1 afterwards must not lower `level` and should add only 100 credits, giving 5100 in total.